The test ServizioLicenze_RifiutaLicenzaRegistrazioneEDati always calls the licence web service at the proxy's default address. It cannot be pointed at a local or stub instance. Running it on a developer machine or in CI should be able to target a local service on a chosen port.

Right now the test builds a Calriria.WS_BOOK1.Service and calls BOOKREV_GetLicenzeSblocchi straight away, so it goes to whatever URL the generated proxy has by default. That ties the test to one endpoint and gives no way to run it against a local service started for the test run. I want the endpoint to be overridable without touching the proxy or config. The smallest step is to read an environment variable, LICENCE_PORT, and when it is set, point ws.Url at 127.0.0.1 on that port with the /Service.asmx path. Editing the web reference would affect the real client, so I avoid that.

When the variable is empty or missing, the test keeps the default URL, so existing runs behave as before. The port value is not checked. Whatever starts the local service probably has to set LICENCE_PORT, and that still needs a look. The test's assertions stay unchanged.